When another player robs my convoy on his own device, nothing shows it to me. After my next login the dart delivery screen should rebuild the convoy from the server's list of robbers. It should stop at the robber's ambush and show his name, level and combat power. I then choose between two outcomes. I can fight him in a transport battle, and if I win, the convoy delivers its full award. Or I can flee, and the convoy goes on with a quarter of its reward taken. Either way, my money has to match what the server credits.

The robbery is recorded on the robber's side: his client posts `escort/postprocess/` with his uid and token, my id as `fid`, and `win` set to 1. My client then has to learn about it from the server the next time it loads the dart screen. It has to draw the ambush with the robber's details, and on fight or flee it has to talk to the server and settle the reward. The game-side handling probably lives in `DartDeliveryManager` and related code, which I still need to check against what the test expects. This test is what pins the behaviour down end to end.

To simulate the robber's device, I need to post a request that does not come from the game client under test. `ActivityTests` already has `OtherClientSends`, but it is private there. I move it into the `GameTest` base as protected. Copying it into `WorldTests` would leave two copies of the same HTTP-posting helper to drift apart. It takes alternating name and value strings and asserts that the post succeeds, which fits here as is.

The test plays the whole flow twice, so I put the shared part in a helper. That helper opens the screen, starts a convoy, has the robber send his won battle, logs in again, and reopens the screen. It waits until `userInfos[3]` shows the robber's name, and includes the popup text in the failure message so a server error is visible. Then it checks the displayed state:
- `transportGroups[2]` is active and `transportGroups[1]` is not;
- the level row reads the localized "yao_level" label followed by the robber's level;
- the power row matches the "yao_zdl" label followed by a positive number;
- `userInfos[0]` still carries my own name.

For the fight branch, my player needs a tank. I give the server player a T01 chassis and a G01 gun in slot 1 and log in again. I also clear PlayerPrefs, probably so that stored dart or tutorial state from earlier steps cannot change what the screen shows.

Tapping Fight must load MainGame in `GameMode.Transport` with enemy units present. It must fetch the robber's loadout through `friend/equip/` with his uid as `fid`. After the battle, which I give up to 90 seconds, my own `escort/postprocess/` must carry `win` 1. Back in the menu, reopening the dart screen must show an arrival popup with " +2000", and the server money must rise by exactly that amount. Then a second convoy is robbed by the same robber and I flee. The reward label must become "銭 1500", and `escort/assist/` must name the robber as `eid`. Arrival must add 1500 more on the server, and `PlayerData.playerMoney` must equal the server's figure, so client and server agree.

One edge case is order between runs. The battle probably sets `UICamera.noFuckingControl` to block input; the name is unclear, but it is a static flag. If a test ends while it is set, later tests in the same process would find taps ignored. I reset it to false in the base setup, next to the other static resets such as `GlobalOption.gameMode`.

The second round also has to start clean. After the first arrival I dismiss the popup, wait until the screen is back to `transportGroups[0]` with no popup, and close the dart screen before running the shared helper again. That keeps the first convoy's result from carrying into the second.